The power tree has trees only for the player and the diggers. Collectors and scouts cannot be upgraded with gems. Add a collectors' tree and a scouts' tree, each with three powers, so those workers can be upgraded too. Bought powers should carry over when the scene loads.

The scout test currently fakes a power holder. It attaches a PlayerPowerSclles to the spawned scout by hand, adds a Prefabs.Power(1, 0) entry labelled 20 %, and then calls IncreaseRevealDistance(0) and IncreaseTimeResounch(0). That is because the scout prefab has no power holder and no tree of its own. Only the player (tree 0) and the digger (tree 1) are wired in Prefabs. I am giving Collector and Scout prefabs their own PlayerPowerSclles, bound to trees 2 and 3. The scout's tree lists DoubleSpeed, IncreaseTimeResounch and IncreaseRevealDistance. I am also extending PowerNames and the TreeScene loop to four trees.

With that in place, the test should call the scout's own methods by their index in the scout tree. IncreaseRevealDistance is index 2 and IncreaseTimeResounch is index 1. The ad-hoc component goes away. The assertions still expect a 6f reveal radius and a 2.4 search time. The progress test should prove that saved unlocks for trees 2 and 3 reach freshly spawned collectors and scouts through CollectorCapacity and ScoutSpeed.